The BLL facade does not yet expose the business component that manages the relation between top-wall points. Callers have no way to reach it through the shared BLL object the way they reach ShieldRing or ConstructSimulation. It should be available there, wired to the same connection string.

The BLL class in namespace BLL works as a hub. It declares a public field for each business component, such as ShieldRing and ConstructSimulation. In its initialization block it creates each one with cnnString and sets BLLInstance back to Me, so components can reach their siblings. The RelationOfTopWallPoint class probably already exists or is being added elsewhere, and it needs the same registration. Otherwise UI code would have to build its own instance, and that instance would lack the BLLInstance back-reference.

I'm following the existing pattern exactly. I'll add a public field next to ShieldRing, then construct the component and set its back-reference right after ShieldRing's setup, before ConstructSimulation. A lazy property or a standalone instance would break the file's uniform style. I still need to confirm that RelationOfTopWallPoint has a constructor taking the connection string and a BLLInstance member. A test should check that after BLL initialization the field is non-null and its BLLInstance refers back to the same BLL object.